The helper that builds sign-off schedules has an unclear name, and its last parameter is called hideZeroRows even though callers pass the useManualPrevious flag into it. Both names should say what they mean so nobody misreads how that flag affects these schedules. Behaviour stays exactly the same.

Right now the dispatcher sends any kind for which IsSignOffSchedule is true to BuildScheduleTable2, passing useManualPrevious last. That method names the slot hideZeroRows. It returns BuildDisclosureTable for StatementApprovalSchedule and otherwise forwards the flag to BuildStatementTable. The argument is positional, so the value arrives correctly, but the name and the comment claim a zero-row filter that isn't what the caller means. The "2" suffix also makes it look like a sibling overload of BuildScheduleTable, which is confusing because the nearby comment is already about choosing between overloads to avoid recursion.

I'll give it a distinct name that describes sign-off schedules, rename the parameter to useManualPrevious, update the comment, and change the one call site. I still need to check that BuildStatementTable's last parameter really means manual previous values. The missing null check on definition stays as it is. Tests should show unchanged output for both sign-off kinds: the flag reaches BuildStatementTable for the non-approval kind and is ignored for statement approval.